Saving a challan fails when a grid row has no rate type filled in. The save crashes partway through processing the rows. Rows with an empty or missing rate type should still save, leaving the rate type unset instead of aborting the whole challan.

Right now, while the save loop builds each transaction from dataGridView1, it reads column 31 with dataGridView1[31, i].Value.ToString() and assigns the result straight to Tran.RateType__IT_RateType. If that cell was never filled, Value is null and ToString() throws a NullReferenceException, so the save stops. Column 31 is probably optional for some items. The order id just above already has a fallback that sets it to 0, so I'll guard this field in a similar way.

I'll assign the rate type only when the value is non-null and its string form is non-empty. Otherwise the property keeps whatever default Tran carries, which still needs a look so I know that default is acceptable downstream. I'm leaving the rate, subtotal and log lines alone. Column 34 and the other columns parsed with Convert.ToDouble still have the same null risk, but that is outside this fix. A test should save a row with a blank rate type and confirm it persists without an exception, and also check that a filled rate type is still stored.